Phone firmware loading does not take part in the reload retry logic the way the other items do. When the firmware load from the DCF facade fails, the firmware is not flagged for reload. When it succeeds, it is flagged. So failed loads are never retried, and the delayed reload is not started on account of firmware. Firmware should be retried after a failure, like users, features, licences and add-on features, so clients end up with current firmware data.

Each "marked for reload" flag in ReloadAllMarkedItems means "this item still needs loading". The add-on features follow that convention by negating the loader's success: userAddOnFeaturesMarkedForRelaod = !LoadAddOnFeatures(...). Firmware does the opposite. It assigns LoadFirmwares' result to firmwareMarkedForReload directly, so a successful load marks it for reload and a failure clears the mark. The retry path later in the file repeats the same inversion: it reloads firmware only when the flag is set, and after that it would keep retrying on success and stop on failure. It also ORs the flag into sendReeloadCallback, so that callback decision follows the inverted value too. On top of that, the condition that calls startReloadMarkedItems does not include firmwareMarkedForReload at all. A firmware failure on its own never starts the delayed reload.

I am negating LoadFirmwares' result in both places so it matches the add-on features convention, and adding the flag to the startReloadMarkedItems condition and the trace message. I am not changing LoadFirmwares to return "needs reload", because callers read its bool as success, and the comment explains that failures are handled by marking, not by throwing. In the retry path, the new flag value is OR'd into sendReeloadCallback. Whether that callback should fire while an item is still pending, or once it is loaded, probably needs a check against the other items in that method. A test should pin two things: a failing LoadFirmwares starts the delayed reload and retries, and a successful one leaves the flag false.